The sequencer panel's view model no longer builds after the shared editing APIs it relies on were reworked. The copy-into-sequencer handler calls a helper that does not exist in the class. Several other calls also fail: named arguments on row insertion, the old way of raising media player load and unload events, the text overlay save call, the tagged-clip copy call and the next/previous item search. The sequencer should compile again and keep behaving as it does today: copying tagged or plain clips, deleting, loading playback items and stepping between items.

The copy handler first checks that the playlist type allows editing. It then saves any dirty text overlay and calls CollectClipsToInsert(args) to get the rows to insert. No such member exists in the class, so the view model cannot build. The neighbouring drop handler already holds the logic I need. When the selection carries a non-empty ClipsPerTag map, it copies through CopyTaggedClips on the converted selection, which places clips under groups named after their tags. Otherwise it takes the selected CustomerClipRowBaseViewModel rows and calls CloneForCustomEdit on each. I'll add a private expression-bodied method with that same two-way choice. It returns a nullable array, because the caller already handles null or empty. Unlike the drop path, it keeps group rows, since a copy needs the tag groups.

The other breaks come from signatures that changed around the class. CopyTaggedClips now takes a second parameter, so both call sites pass null for it. I should check what a null there means, probably "no explicit insert target", so the existing behaviour holds. The base's row insertion parameter seems to have been renamed, since the playlist panel no longer passes updateDatabase by name either. So I'll pass false by position to AddRows instead of the canMergeWithNearest name. That keeps the value and stops coupling this class to a parameter name that is moving.

Event raising moves to the generic Raise<TEvent, TArgs> form, which takes only the args object. For the unload in the delete loop, the args are MediaPlayerContentEventArgs with Content set to the deleted item. For the load, they are MediaPlayerLoadContentEventArgs built from StreamPlaybackMode.LocalFile and initiatedByUser, and every property set in the initializer stays as it is. Only the wrapping event construction goes away.

Two calls lose their explicit arguments. These carry real risk, and I need to check them rather than assume. SaveTextOverlayIfDirty was called with skipTitleUpdate and disposeMediaPlayer both true. GetNextItem and GetPreviousItem were called with isFromMediaPlayer true. The comment in the transition loop says the search always passes true after the first step. I have to confirm the new defaults still give that, or the comment goes stale and skipping over unplayable groups could differ by origin. The same goes for the overlay save: the player must still be released and the title left untouched.

I considered rebuilding the copy path to mirror the content panel base. That base now inserts through InsertRowsIntoGridAsync and persists separately, and the timeline panel now creates rows through RowFactory. But the sequencer's AddCopiedRowsWithPanelAlert already flashes the panel, starts the CopyClips telemetry activity and reports the hotkey status. So supplying the missing row collection is the smallest change that restores the path without reworking it.

Tests should pin down a few things. A copy whose selection has clips per tag inserts group rows plus their clips. A copy with only plain clips inserts clones, not the original rows. An empty selection, or a null Clips, leaves the sequencer unchanged and raises no alert. A delete raises one unload event per removed item, carrying that item as content. Selecting with a playback item raises a load event whose args keep the local-file mode and auto-play flag. A sync job is scheduled for that playback item. Stepping forward or backward past an unplayable group lands on the same item whether the move started in the media player or not.